The cast expression loader in Genesy.Core.Expression is hard to read. Its counter is named as if it counted operators, but it counts every child, and the nested cast it builds is called just `x`. Rename these so that how chained casts like `a : B : C` are built can be followed without guessing, with no change in behaviour.

In Load, the loop walks every child of the parse node and bumps a counter at the end of each pass. The counter is called operatorIndex even though a comment admits it counts every child, not only operators. When it passes 2, at the second ':' in `a : B : C`, the code builds a new GenesyCastExpression named `x`. It copies Owner, Target, Mode and TargetType into `x` and makes `x` this cast's Target, so casts chain left to right. The names fight the comments. I will rename the counter to childIndex and `x` to inner. Conditions, bounds and assignments stay exactly as they are.

Rewriting the loop, for example to step only over operator positions, is tempting, but it would risk changing how chains nest. That is out of scope for a readability pass. The same cleanup is going on in other expression loaders, such as the logical and content-reference ones, so I match that style. Since behaviour must not change, existing parser tests should still pass. A test on a triple chain like `a : B : C` is worth having to pin the left-nested shape.